The pet rank-up test does not check that the golden-colour popup starts fresh each time it opens. A pet picked before closing PetColorPopup could still count as chosen after reopening it, and confirming with nothing chosen should show "Choose a pet first." We want the test to cover this so a stale selection never silently spends item 34.

Right now ThePetRanksUpLevelsItsSkillTurnsGoldenAndIsReborn opens PetColorPopup from PetCultivateWindow/btn_color, clicks ColorPetHead, confirms with btn_color, and waits for the saved pet6 ColorType to become 1. That only covers the straight path. It says nothing about what happens when the player picks a head, closes the popup and comes back. If the selection survived a reopen, one click on btn_color would turn the pet golden without the player choosing it again.

I am extending the same test rather than writing a new one, because the setup (rank-up, skill level) is already there and the colour step comes right after it. The new steps pick ColorPetHead, close with btn_close, reopen, and press btn_color with no pick. They then expect a ShortPopUpWindow with the label "Choose a pet first." before making the real pick and confirming. The final ColorType == 1 wait then shows the colour is applied only after the fresh choice. Whether the popup really clears its selection on reopen and shows that prompt still needs a look in the popup code. If it doesn't, this test will fail and point to it. I also update the summary comment to describe the reopen.